Tests that simulate a fresh app process leak the default culture from one test to the next. Once a test touches NewsPage, which sets the process default culture, later tests run under that culture rather than the system's. This makes their outcomes depend on test order. Each simulated fresh process should start with the system's culture.

The test helper that simulates a new process creates a fresh files directory when none is passed in and points ANDROID_FILES_DIR at it. It also resets the ApplicationManager singleton through reflection, clears App.PendingNotification, and clears MessagingCenter subscribers. It never touches culture. NewsPage sets CultureInfo.DefaultThreadCurrentCulture, and that is process-wide static state, so it survives into every later test. A real new process would start with the system culture. So any test that formats dates or numbers can pass or fail depending on whether a NewsPage test ran first.

The fix is to set CultureInfo.DefaultThreadCurrentCulture back to null alongside the other resets. Null means "use the system culture," which is exactly the fresh-process state. I also extend the comment so it lists culture among the things a new process does not carry over. This needs System.Globalization.

One thing still needs a look: whether NewsPage also sets CurrentCulture on the current thread. If it does, resetting only the default may not fully undo it on that thread.

A test should pin down that a NewsPage run followed by a fresh-process run sees the system culture.